On Linux under Mono, the default shell index location is wrong. When no ShellDBPath is configured, the index is placed where a Windows-style backslash ends up inside a file or folder name rather than under the shared "garrolia" data folder. CleanDb also looks for a differently broken name, so it never removes the index. Both should resolve to the same DBRShell2.db inside the common application data folder on every platform.

A configuration without CloudURI should count as using the default server, not as a change. The example program should accept a CloudURI from the environment.

The tests should cover both of these, plus lookups of files in no catalog against the online backup set.

When ShellDBPath is missing, the configuration code sets it to Path.Combine of CommonApplicationData and the literal @"garrolia\". CleanDb builds its path from CommonApplicationData and "garrolia\\" + ShellDataBase. On Windows both give "...\garrolia\DBRShell2.db", which is why the comment says they agree. On Mono the backslash is an ordinary character. The index folder becomes a directory literally named "garrolia\", and CleanDb looks for a file named "garrolia\DBRShell2.db" directly under the data folder. The two never meet, and CleanDb silently does nothing. I'll pass "garrolia" and the file name as separate Path.Combine arguments in both places and reword the comment so it no longer relies on a trailing separator. The alternative is to normalise separators with Path.DirectorySeparatorChar in the strings, but separate Combine arguments are simpler and cannot drift between the two call sites.

The second issue is CloudURI. OpenConnection falls back to "api.vault.example" when CloudURI is absent, but it never records that choice. The configuration compare that decides whether an update is needed probably sees a missing key on one side and the server on the other. The test Settings() currently hides this by always supplying CloudURI with the default server. I'll have OpenConnection write the serverURL it actually used back into configuration["CloudURI"]. The stored configuration then always names the server, and a later configuration that omits CloudURI compares equal. I also need to check that the caller passes the same dictionary that gets persisted, and that nothing relies on CloudURI being absent.

With that in place, I'll drop CloudURI from Settings(). ConfigurationNeedsUpdateOnlyForAnExistingChangedCatalog then exercises the no-CloudURI path, and I'll add a comment there explaining why it is not a change. The example program builds its settings from command-line arguments. I'll let it pick up an optional CloudURI environment variable so it can be pointed at another server without new arguments.

For tests, Rebuild takes an optional settings dictionary so a test can vary one key. The online test writes a backup-set file of "path|size|unix seconds" lines and passes its path as CloudURI. This probably relies on the test build's channel reading such a file. That still needs a look. It checks three cases:
- a listed file whose size and time match exists and is up to date;
- a listed file whose size differs exists but is out of date;
- an unlisted file does not exist and has a null up-to-date flag.

The first file name carries a non-ASCII "é" to catch encoding slips. A UnixSeconds helper keeps the timestamps in the same form the backup set uses.

The default-path test removes ShellDBPath, creates the garrolia folder (the installer normally does, and CI runs as root), rebuilds, and asserts that DBRShell2.db exists there. It then calls CleanDb and asserts the file is gone. That pins down both halves of the path fix at once.